The generated accessors for the window layer enum do not compile. An item called "Default" becomes a private backing field named `default`, and `default` is a C# keyword. The project needs to build again, and the public `WindowLayers.Default` property has to keep the same name and behaviour.

The generated block pairs each enum item with a private static field, named with a lower-cased first letter, and a public lazy property. The property checks the field for null and, if `Values` is available, fetches the item by its GUID through `GetEnumItem`. For the item "Default" the field name comes out as `default`. That is a reserved keyword, so the declaration and all three uses inside the getter fail to parse. `hUD` is not a keyword and is fine.

The smallest fix is to prefix the identifier with `@` in the declaration and at every use in the getter. The public name `Default` and the lazy-load logic stay exactly as they are. Renaming the field to something like `_default` would also work, but that breaks the naming pattern the other fields follow. Since this block sits between generation markers, the generator probably needs the same keyword escaping, or regeneration will bring the error back. That still needs a look. A test should confirm the file compiles and that `Default` returns the item for its GUID.